When the avatar is loaded with an outfit without meaning to update what is equipped, paired parts (left/right items) still go through the equip-updating path. The preview or restore path should leave equipped state alone for paired parts, as it already does for other parts.

At the call site near line 192, the caller already has an `isUpdateEquip` flag in scope. It updates the pair mode through `DressupModel.Instance.UpdateCurrentPairMode` and then calls `ChangePairsPart(pairCategory, spriteName, side)`. `ChangePairsPart` fetches sprites with `GetSpriteBy(spriteName, category)` without passing that flag. So `GetSpriteBy` probably falls back to its default behaviour, which likely records the item as equipped. That ignores what the caller asked for. This applies in both branches: side 2 (both images) and a single side indexed from `listParts`.

The fix is to add an `isUpdateEquip` parameter to `ChangePairsPart`, defaulting to true so existing callers keep working. I forward it to `GetSpriteBy` in both branches and pass the flag through from the call site. I thread the flag rather than suppressing equip inside `GetSpriteBy`, because other callers still need the update. A test should load a pair item with `isUpdateEquip` false and check that equipped state is unchanged. It should do this for both the side-2 path and the single-side path.